The set-data function key dialog is an empty shell: it shows no settings, and pressing OK saves nothing. It should show the set-data options for the chosen action. A press or release action offers only constant, add and subtract, so a stored increment choice should be saved as subtract when the user confirms.

Right now `SetDataKeyForm_Load` and `OnOk` have empty bodies, and the designer code adds no controls to the form. Opening the dialog therefore shows nothing, and confirming it leaves `Func` as it was. For a press or release action this matters most. An option value of 3 is stored, but those actions only offer constant, add and subtract, so the value 3 survives the dialog even though it is not valid for them. I want the form to host the set-data panel and fill the form. On load it should initialise the panel from `Func` and `action`, and on OK it should write back through the panel. That way the option list and its limits for each action live in one place instead of being copied into the form. The panel is probably already used elsewhere. I also need to give the form a client size that fits the panel.

The test should create a project and a `SetDataKeyFunc` with `Opt` set to 3. It should open `SetDataKeyForm` for action 0, which is press, and click OK without touching anything. Then it should check that `Opt` is 2. This fixes the mapping from the stored increment to subtract. It also proves that both ends work: loading fills the panel, and OK writes the value back. Release (1) presumably behaves the same way and could get its own test.